The journey menu's world-streaming code is hard to follow because several local variables are named for the opposite of what they hold. A flag called "even" is true when the world count is odd. The start and end of the loaded range are called `last` and `first`, backwards. Other names such as `downestWell`, `halfLevelHeight`, `worldsSpritesLessOne` and `twoLowestMapRefValue` don't say what they are. These names invite wrong fixes in code that already has delicate odd/even and pairing logic. I want them to describe their real meaning, with no change in behaviour.

In the content-height calculation, `isWorldCountEven` is computed as `(worldsFullNames.Count+1) % 2 == 0`. That is true exactly when the world count is odd, and the comment right above it says so. Anyone reading the ternary sees the "even" branch taking the `(Count + 1) * 0.5f` formula and has to work backwards to see why. Renaming the flag to `isWorldCountOdd` makes the name, the comment and the formula agree. The nearby "Even case example: 7 worlds" comment still reads oddly against that. It probably refers to `Count + 1` being even, and it is worth a second look, but I'm keeping this pass to identifiers.

The start-up loading method has the worst of it. `last` is the index of the first world loaded, pushed to an even value and clamped. `first` is then `last + preloadedWorldsNumber`, and the loop runs from `last` while `worldIndex < first`. So `last` is the inclusive start and `first` is the exclusive end. I'm renaming them `startWorld` and `endWorld` and updating the loop comment to match. The bottom-of-map branch keeps its comment about "why it's not first". After the rename, "first" no longer names a variable, so that note probably needs rewording or a closer check later.

Two methods walk a running height upward from the footer in steps of `averageWorldHeight`. They test whether a scroll height or lower bound falls inside the current band. One calls this value `downestWell` and the other `halfLevelHeight`, and neither name fits: it is the bottom edge of the world band being tested. I'm calling it `worldBottom` in both. They are separate method locals, so using the same name is harmless and makes the two loops easier to compare.

In the reassignment code, `worldsSpritesLessOne` is the sprite count rounded down to even. It is one less only when the count is odd, so `evenWorldCount` is more accurate. It bounds the upward refill loop and the `evenWorldCount - 2` guard. `twoLowestMapRefValue` starts at that same rounded-down count. It is then lowered to the smallest `associatedTo` among the even pool slots that are not `-1`, so it is the lowest assigned world. `lowestAssignedWorld` says that, and the downward refill loop starting at `lowestAssignedWorld - 2` then reads naturally.

Every renamed identifier is a local inside a single method. Nothing outside those methods can refer to them, so no other file needs to change. Within each method I still have to catch every use. That includes the ternary in the height formula, both clamps on the start index, and the pair guard in the refill loop. A missed one would probably fail to compile rather than change behaviour silently. I'm deliberately leaving the arithmetic, the `& ~1` masking and the `>=`/`<=` comparisons exactly as they are.

Since this is a rename only, the check is that behaviour is identical. The project should compile cleanly. The content height should match for both an odd and an even number of worlds. The initial load should assign the same world indices to pool slots at the top, bottom and middle of the map. Scrolling up and down should refill the same pairs as before.